This DSP wrapper class owns a native IQT reader and an input data vector, but nothing releases them, so every instance leaks native memory. The reader and its vector should be freed exactly once when the object is disposed, even if disposal runs more than once.

The class holds two native resources: a pointer pIQT to an IQTReader and a data vector m_inpData. The disposal path in Dispose(bool) needs something that actually tears these down, and the sibling wrappers in this namespace are getting the same kind of private Destroy helper. The reader differs from the zoom and downconverter cases because it has a native destructor. So I call IQTReaderDestruct first and only then OperatorDelete. The size passed to OperatorDelete is 1168 bytes, and it has to match what the allocation used. I should check that against the allocation site rather than trust the literal.

I guard the whole body with m_disposed and set the flag first, so a second call does nothing. The reader may never have been created, so I null-check it before destructing, and I null both pointers afterwards. VectorDelete gets m_inpData without a null check. That matches the other classes, but whether it tolerates null is worth confirming. I still need to wire Destroy into Dispose(bool). A test should dispose twice and also dispose an instance whose reader was never created.